The weapon tests each carry their own copies of the same setup helpers. Building a weapon prefab, spawning it with a tap, knocking it into the baddie and reading his health are written several times over, with different signatures and defaults. One class even reaches into another test class for a helper. Every call site also needs a class prefix and an explicit type argument, which buries what the tests check. I want one shared set of weapon helpers with consistent defaults that all the weapon test classes use. Every existing assertion should keep passing unchanged.

Right now the static TestWeapons class sits inside the explosive tests file. The thrown weapon tests call into it with a TestWeapons prefix on every line. Its Prefab takes the name first and defaults damage to 10. Its Spawn accepts a plain Component and returns T, so the compiler cannot infer T and every call needs an explicit type argument and an explicit y, even when y is 0. HeldWeaponTests keeps its own Weapon, Spawn, Child and Clip. Its prefab adds an AudioSource, its clip is 22050 samples long instead of 4410, and its Spawn always runs a frame after the tap. Health is declared privately in both the thrown and explosive test classes. The thrown tests borrow HeldWeaponTests.Bump across classes.

The cause is just growth. Each test class grew its own fixtures, and the small differences between them now stop them being shared. I'll move TestWeapons into its own file and make it the single place for these helpers. Each test class then pulls it in with a using static import, so call sites read as Prefab, Spawn, Knock and Health with no prefix. I could put the helpers on the GameTest base class instead. I'd rather keep them in a static class, so the base stays about starting the scene and anything can import the helpers without inheriting.

The signatures need to absorb the differences. Prefab will take damage first, defaulting to 5 because that is what the held and thrown tests mostly pass. The name becomes optional and falls back to typeof(T).Name, which is what the explosive Bomb helper already passes. A held flag adds the AudioSource and makes the hit sound half a second instead of a tenth. Clip will take a length in seconds, defaulting to 0.1, so 4410 and 22050 samples both come from one method. Spawn becomes generic over T : Component and takes the prefab as T, so inference works. y defaults to 0, and an opt-in flag runs a frame afterwards. Health, Bump and a small Frames builder for animation clips move in as well.

The edge cases are mostly about defaults. Lowering Prefab's default damage from 10 to 5 would quietly change the dropped-weapons test. It never asserted damage, but I'll pass 10 explicitly there so the prefabs stay identical. The thrown tests already pass 5, and the dinosaur passes 30. The held tests relied on Spawn running a frame, so they probably need the flag turned on. The thrown tests never had that frame and must not gain one. The two Clip overloads still resolve cleanly. An audio clip takes a name and an optional length, while an animation clip takes name, fps, wrap mode and frames. Clip("Feedback") and the four-argument form don't collide.

The other files follow the same pattern. In the explosive tests the class definition and the private Health go, and Bomb calls Prefab with just the damage. In the held tests the private helpers go, and a small Held wrapper calls Prefab with held set. Bump leaves HeldWeaponTests for the shared class. Those held call sites, and any in files I haven't touched yet, still need a look for the runFrame flag and for the hit clip name. The shared Prefab names the hit clip after the weapon rather than plain "Hit".

No test behaviour should move. The health totals of 95, 80 and 70 all still follow from the same damage values. The expected particle counts, the single one-shot AudioSource and the velocity checks all depend on the prefabs being built the same way as before. If they all pass untouched across the thrown, held and explosive suites, the refactor has kept the fixtures equivalent. In particular, the held weapons still keep their AudioSource and their longer hit sound.